The class for a node list routing rule is named `lr`, which tells a reader nothing. Its serialization name and doc comment already call it a node list routing dependency. Give it a descriptive name so that `AddRouteRule`, `RouteRuleLookup` and the rule collection read clearly, with no change in behaviour.

Today every node list routing rule is an `lr`. `AddRouteRule` constructs one from `GetSourceModel().aY()` and fills in its names. `RouteRuleLookup` iterates the `DataTableCollection` as `lr` and indexes each rule through `A(lr, bool)`. The collection itself derives from `BindingList<lr>`. The class already writes itself under the serialization name "NodeListRoutingDependency", so renaming the type to `NodeListRoutingDependency` fits what is already there. Because that serialization constant is untouched, saved models should read and write exactly as before. Only the type identifier changes.

I am keeping this a pure rename. The unclear method names like `A` and `aY` and the `DataTableCollection` name are separate work. The rename has to reach every use: the class and its constructor, the `BindingList` base, the collection's decrement, increment and `WriteXml` loops, and here the local in `AddRouteRule`, the foreach, and the `A` parameter. The compiler will catch any I miss, since `lr` will no longer exist. A round-trip test that saves and reloads a model with routing rules should pin down that the XML element names are unchanged.